The scanner library never reacts to scan notifications. Message 848 arrives with a WParam of zero, but no read is triggered, so subscribers never get scanned text. The class has to actually receive window messages so that scans reach listeners.

BtScanLib declares a protected WndProc that handles message 848 and starts a read only when WParam is zero. The class does not inherit from anything, though, so WndProc is just an ordinary method that nothing ever calls. No window exists to receive the message. The fix is to have BtScanLib inherit Microsoft.WindowsCE.Forms.MessageWindow and mark WndProc as Overrides, so the framework routes incoming messages to it. I could instead create a separate MessageWindow subclass and forward calls to the singleton, but putting the handling on the class itself keeps it simpler.

Deriving from MessageWindow gives the instance an Hwnd. Whatever registers with the scanner driver probably has to pass that handle now, so the registration code needs checking. I also need to check whether the override should call MyBase.WndProc for messages it does not handle. A test should confirm that 848 with WParam zero triggers a read and that any other WParam is ignored.